In the designer wizard's titles pages, the chart, bottom and left titles have no button that opens the full text format dialog. Users can only use the inline style controls, so settings such as text transparency cannot be reached there. Each title should get a small button beside its box that opens the text format dialog. Cancelling the dialog must leave the title unchanged, and only OK may apply the new format.

The titles pages currently build each title's inline style control, textFormatStyleChartTitle and its bottom and left counterparts, and put it under the title's back panel. Nothing there opens TextFormatDlg. I plan to add a small "..." button for each title and place it with a shared helper. The helper puts the button just to the right of the back panel, at the same top and height, and adds it to that panel's parent. It runs inside the same "not yet contained" guards that add the style controls, so the buttons are probably created only once. The click handlers still have to be written. Each should open the dialog on the title's TextFormat and apply the result only on OK. The buttons are fields created with new, so they exist before the wizard pages are built.

The test has to prove the cancel-versus-OK rule. The dialog is modal, so I start a WinForms Timer before clicking the button. On each tick the timer looks in Application.OpenForms for a TextFormatDlg, sets its numTransparency control and presses the named button. The test gets the ChartTitle's TextPainter through the preview. After Cancel with 40, the transparency must still be 0. After OK with 40, it must be 40. I snapshot the open forms with ToArray before acting on them, because closing the dialog changes that collection.